The title bar's update check compares the local and web toolbox versions incorrectly when they have different numbers of parts. Dots are stripped and the digits are scaled, so "2.1" against "2.0.5" or "2.1.3" can give the wrong answer. A web version containing a non-digit also throws. The check should compare versions part by part, so users are offered an update only when the web version really is newer.

Right now, when curToolVer differs from webToolBoxVersion, the code strips the dots, parses each version with int.Parse, and multiplies it by 10 when it is below 1000. It returns true only if the scaled web value is larger. The scaling only evens out three-digit values. "2.1" becomes 210 while "2.0.5" becomes 2050, so the older three-part version looks newer. Any letter in a version makes int.Parse throw. I'll hand the comparison to FirmwareManager.UpdateVersionCompare(webToolBoxVersion, curToolVer) rather than patch the scaling here. That helper probably needs to be written or extended so it compares numeric parts in order and treats a missing part as 0. One shared rule then serves firmware and toolbox, and I avoid a second ad hoc copy that suffers the same scaling trap. The equality and empty branches stay as they are.

Tests should cover these cases: "2.1" vs "2.0.5" is newer, "2.1" vs "2.1.3" is older, "2.1" vs "2.1.0" is not newer, and multi-digit parts like "2.10" vs "2.9" give newer. Malformed input should not throw. While here, I'll also dispose the Process used to open the statement page after Start.